The service tests are set up inefficiently. One test covers signed-in score and achievement reporting to Play Games, and another covers sign-in catch-up and signed-out behaviour, and the two overlap. Fold the first into the second so there is less duplication, while the login check stays covered.

Right now SignedInScoresAndAchievementsReachPlayGames starts a GameRun and asserts the output contains "login successful". It then waits, sets a Classic score of 30, unlocks SoftBoiled, and checks that the leaderboard and achievement text show up in the output. SignInCatchesUpAndSignedOutReportsNothing starts its own GameRun, waits, and then works with GameData.Instance, setting topScore to 60 among other things. Both tests start a game and wait. The second one probably already checks that scores and achievements reach the service once sign-in catches up, so the first looks redundant.

I'll delete the first test and keep only its login assertion, placing it right after the GameRun is built in the second test and before "wait 1". I still need to read the rest of the surviving test to confirm it asserts leaderboard and achievement output. If it doesn't, the coverage for direct signed-in reporting goes away and would have to be added back.